The method in the invoice form that works out the category for each item unit on the invoice lines is hard to read. Its parameter and local variables have meaningless two-letter names such as da, db, dd, de, dh, dj and dk, so a reader cannot tell the line table, the list of units still to look up, the unit id or the caught exception apart without tracing every use. Give them descriptive names so the lookup, caching and error-warning logic can be followed and maintained safely. Behaviour must stay exactly as it is.

LoadItemUnitCategories takes a DataTable of invoice lines and walks its rows. It skips rows whose RowState is Deleted or Detached, because reading fields from a deleted row throws. For each remaining row it reads the unit id column through SafeConvert.ToInt. It collects every id that is greater than zero, is not already in _itemUnitCategoryCache, and is not already in the pending list. If that list has anything in it, the method asks _discountPlanSvc.ResolveItemUnitCategories for those ids and writes each returned pair into the cache. Any requested id the service did not return is then cached as 0, so it is not queried again. After a successful lookup the method resets _itemCategoriesLoadWarned. On an exception it logs once through MelroliaErrorHandling.TryLogException and shows an error alert, guarded by that same flag.

The logic is fine. The trouble is the names. da, db, dd, de, dh, dj and dk say nothing about their roles, and the same id is called de in one loop and dj in another. That hides the fact that both refer to the same kind of value.

I'm going to rename only, and choose names that state each role. The table becomes lines, the pending list becomes uncachedUnitIds, and the row variable becomes row. The id becomes itemUnitId in both loops, which makes the link between them visible. The service results become resolved and the exception becomes ex. I could go further, for example by swapping the List Contains check for a HashSet or extracting the row scan into a helper. But that would change the types or structure inside a step meant to be risk-free. The lists here are probably small, so the Contains cost doesn't justify mixing concerns. Reusing itemUnitId as the name in the second foreach is fine in C#, since the first declaration is scoped to the inner if block of the first loop and does not overlap.

Everything observable stays the same. That includes the column name from Localization2.UiStrings.UnitIdField(), the deleted and detached guard, the zero fallback, the warned-flag handling, and the message keys passed to the logger and alert. The parameter name changes from da to lines. Callers that pass the table positionally are unaffected. Any caller using a named argument would break at compile time, so I'll check call sites, though I expect none. The part of the method after the alert is not touched here; it presumably builds and returns the dictionary as before.

A test should confirm behaviour is unchanged. Given a table with deleted rows, zero ids, duplicate ids and already-cached ids, only new positive ids should reach the service, each once. Ids the service omits should be cached as 0. A throwing service should warn once across repeated calls until a later success resets the flag.